The currency-code checks in the patron DTO converter (`PatronDtoCevirici`) give their pattern variables inconsistent, verbatim-prefixed names: `@doviz`, `@half` and `@dovop`. `@half` is misleading, and the `@` prefix is unnecessary because none of these are keywords. Make the three checks read uniformly and clearly, with no change in how zero or missing currency codes are handled.

Three places in `PatronDtoCevirici` test `DovizCinsi` with the same pattern: `is { } x and not 0`. Two of them, in the row mapping and the single-credit mapping, return the bound value or null. The third, in the `DovizliToplamlar` filter inside `Where`, binds a variable and never uses it, then reads `d.DovizCinsi!` in the following `Select`. The bound names are `@doviz`, `@half` and `@dovop`. None of these is a C# keyword, so the verbatim `@` adds nothing. `half` looks unrelated to currency, and `dovop` is unclear. I'll rename all three to plain `doviz`, which matches the property and the domain wording.

This is a rename only. The same value is bound in each place and the conditions and results stay the same, so behaviour cannot change. Each binding is scoped to its own lambda or expression, and the three sites sit in separate expressions, so reusing the name `doviz` should compile without a conflict. In the `Where`, I could replace the pattern with `is not null and not 0` and drop the unused binding. I'll keep the shape identical to the other two sites to keep this change purely cosmetic. No other file references these locals. Existing tests that map a zero, null or nonzero `DovizCinsi` should still pass unchanged. If none exist, one case per site, confirming that 0 and null map to null and are filtered out, would pin the behaviour.